Popping the saved thread count returns whatever the active count is afterwards, not the count that was saved. Pushing an invalid count such as zero still records an entry on the saved stack. Pop should return the saved value, and a refused push should leave the stack untouched.

Today zo, the push path, always puts activeThreads onto savedThreads and only then hands th to zp. A push of zero therefore leaves a saved entry behind even when the request itself is refused. Later pops and peeks through zn, which is what PullNumThreads reports, then see a stale value. The pop path calls zp with the popped value and returns activeThreads. After zp, activeThreads probably does not always match the popped value, for example after Start or when zp declines or defers the change. I want pop to return the saved value it popped. I also want validation to run before anything is saved, so I guard the push with Check(th > 0, ErrorCode.InvalidArgument). That is better than undoing a push after zp fails. When the stack is empty, pop still returns activeThreads.

The test sets up a known count with DynamicThreads on, pushes NumProcs + 1 with it off, calls Start, and expects PopNumThreads to return NumProcs. It then pushes again and expects PushNumThreads(0) to throw InvalidOperationException. After that it expects Pull and Pop both to give NumProcs, which proves no extra entry was saved. Whether Check raises that exception type still needs a look.